The message-casing cleaner has a misspelled parameter, "sepeartor", on `NormalizeMessageTextCasing` in both `IPaymentDeviceResponseCleaner` and its implementation. It shows up in IntelliSense, in the XML docs and for anyone passing named arguments, which looks careless in a public payment-device API. Please fix the spelling to `separator` everywhere it appears, and make the method body easier to read. Behaviour must not change.

`NormalizeMessageTextCasing` trims the input and splits it on the given character. It keeps the first part trimmed. If a non-blank second part exists, it lowercases that part, capitalises its first letter and appends it after the separator with one space on each side. Anything after a second separator is dropped, and null or whitespace input gives an empty string. None of that needs to change. The trouble is only naming. The parameter is spelled `sepeartor` in the interface, in the implementation's signature and in both XML doc comments. The locals `text` and `text2` don't say what they hold. I'll rename the parameter to `separator`, call the split array `parts` and the lowercased segment `secondPart`.

The interface and the class have to change together so the parameter names match. The summary comment on the interface mentions the word too and needs the same fix. Renaming a parameter doesn't break positional callers. Any caller that passes `sepeartor:` as a named argument will stop compiling, so I still need to search the solution for that. A test should pin the current behaviour so the rename provably changes nothing. "Approved : AUTHORIZATION CODE" should give "Approved : Authorization code", "A:B:C" should give "A : B", and blank input should return an empty string.